The shared static helper class in Web.Tools is named Tiles. That name says nothing about what the class holds, which is the site base URL and the allowed-extension check used by the upload code. It should have a clear, general helper name, and every controller that calls it should be updated.

This controller's upload action builds a path, creates the directory if it is missing, and checks the uploaded file's extension with Tiles.ExtensaoPermitida. On failure it redirects to "Compliance". Otherwise it deletes any existing file with the same name, saves the upload, and builds the attachment URL from Tiles.Site plus "/upload/CadastroCurriculo/". The class name Tiles is unclear, so I am renaming the class itself to Utils. Adding an alias or a second class would leave two names for the same helpers.

The rename is purely mechanical. Here I only swap Tiles for Utils in the extension check and the URL prefix, and the redirect targets and file handling stay as they are. Other controllers call Tiles.ExtensaoPermitida and Tiles.Site too, and they need the same swap. Views or other code that reference Tiles probably exist and still need a search. A successful build confirms that no compiled C# code still points at the old name. An upload test should show that a disallowed extension still redirects and that the saved URL is unchanged.